The combat log code carries leftovers that make it harder to read. The attack line picks between garrison and non-garrison phrasing, but both branches yield the same "attacks {defender}" text. The card-logging methods also use an awkward local name, card_. This should be tidied so the code says what it means, with no change to the log text players see.

In CombatLogUI, the header line of a combat round builds `vs` with a ternary on `round.IsGarrison`. Both arms are `$"attacks {defender}"`, so the condition does nothing and suggests to readers that garrison fights are worded differently. I'm collapsing it to the single string. I'm not adding real garrison wording now, because that would change what players see, and this cleanup should keep the output the same. In `LogCardBought` and `LogCardPlayed`, the local `card_` holds `card?.Name ?? "?"`. I'm renaming it to `cardName`, in line with the sibling `name` and `regionName`. The `?? "?"` fallbacks stay as they are, so a null faction or card still logs "?".

Similar naming cleanups are going in elsewhere in the same pass, such as the `factiopnId` indexer parameter and `all_t`, so this fits that sweep. Since behaviour is unchanged, any test only needs to check that the logged strings stay the same. That means the round header for both garrison and army fights, and the bought and played card lines with and without a target, including the null-card case.